The map's bottles slosh their liquid on their own, even when the phone lies still on a table. The bump detection treats ordinary resting readings as a jolt. Only a real shake or knock should trigger it, so a still device never moves the liquid.

The scene setup adds SetLiquidAngle to the managers object with no configuration, so m_bumpThresholdValue keeps whatever default the component has. A device at rest always reports roughly 1 g from gravity. I suspect the default sits at or below that, so WasVerticalBump or WasHorizontalBump fires continuously and the bottles keep sloshing. I still need to confirm how the component compares the reading against the threshold. Rather than change the component's default, which other scenes may rely on, I'll set the threshold here with the same fluent Set call used for AssetVersionDebugger. I'll use 1.5f, which sits clearly above 1 g but is still reachable by a real knock. I'll add a short comment saying why the number exceeds 1.

A test should open the map and check that a bottle exists, for example Area1Map/MapWorld/Bottle1. It should then assert that neither bump check reports true. That pins down the still-device case. Whether 1.5 is too high for gentle taps is probably worth checking on hardware.